The incident panel's user control no longer compiles against the current data access library. That library now exposes incident and location column names, reference categories and location type codes under different names. The control also still imports a validation namespace it should not depend on. Please bring this control in line with the library so the UI project builds again. The run number, name, start date and end date fields must stay bound to the same validation fields. Incident types must still fill the type combo, and incident locations must still load sorted by name.

Right now the control's init code gives each validated input its model, table and field name. It builds the field name with calls like IncidentTable.ColumnEnum.RunNumber.ToString() for txtRunNumber, and the same pattern for txtName, dtStart and dtEnd. The type combo is filled through CControl.FillIncidentReference with Enum_ReferenceCategory.INCIDENT_TYPE. The location loader calls tbl.FillByLocationType(Enum_LocationTypeCode.Incident). When no sort is passed, it falls back to sorting by LocationTable.ColumnEnum.Name. None of these names match the data access types as they now stand, so the file fails to build.

The cause is a rename on the data access side. The incident column enum is now reached as IncidentTable.IncidentColumn. The reference category member is spelled Incident_Type. The location type code is spelled INCIDENT. LocationTable's column enum is reached through a member called bi, which is an unclear name, but it is what the table exposes. The using for ELLEDORValidate also has to go, because this file no longer depends on that namespace. I still need to confirm that nothing left in the file resolves through it. Elledor.App.Common.Validate stays imported.

I am only re-pointing references here. I will not change what gets bound. One alternative the code itself suggests is to hard-code the field names as string literals, the way elledorModel and elledorTableName already are. That would drop the compile-time link to the table's columns, which is the point of using the enums, so I am keeping the enum-plus-ToString form. I am also not wrapping the old names in aliases. Sibling controls in this namespace are being moved to the new names directly, for example IncidentStartStop now binds its number box to IncidentColumn.RunNumber, and this control should match them.

The main subtlety is that ToString() on an enum member returns the member's name. The validation layer probably keys its rules on that string. So what matters is that the renamed enums still have members called RunNumber, Name, StartDate and EndDate, and that the location enum still has Name. If so, the produced strings are unchanged and the validation rules and the default sort "Name" behave exactly as before. I should also check that Incident_Type and INCIDENT carry the same underlying values as the old members. Otherwise the combo or the location list would quietly fill with the wrong rows.

Nothing else in the control's logic needs to change. Several parts stay as they are: the Int32.MaxValue placeholder handling on cboType, the date limits computed from DateTime.Now at init time, and the rule that returns false when there are no rows and no placeholder. Other controls and helpers that still use the old names will need the same treatment. CControl's own fill methods probably deserve a look too, since they sit on the same enums.

A test should pin down a few things after init. txtRunNumber, txtName, dtStart and dtEnd should report field names of RunNumber, Name, StartDate and EndDate. cboType should hold the incident type references plus the "<Select Type>" placeholder. The location fill, called with an empty sort statement, should return rows of the incident location type ordered by Name. A placeholder entry should still be added when one is supplied, even if the table has no rows.